In the expedition code, the fleet's troop trip is started in two places. Both first copy the expedition into a separate local just so the failure callback can use it. The nearby comment claims this copy is what lets a late callback reach the expedition, which misleads readers. The code should be simpler and the comment accurate, with the same behaviour.

Both places that call Ships.StartTroops, the initial fleet launch and the restart when a ship is back in phase 0, first assign ExpeditionData ex = e and then pass err => SeaFailed(ex, err). A C# lambda captures the variable itself, so it can already reach e when it runs later. The extra local adds nothing unless e is reassigned after the call, or unless ExpeditionData is a value type whose later changes must not be seen. I still need to check both points in each enclosing scope. If e is never reassigned, I capture e directly and drop the copies. I also rewrite the comment so it says the callback captures the expedition, rather than crediting a copy.

Other small cleanups of the same kind are going in elsewhere, such as a redundant cast and a pointless temporary. Nothing else depends on these locals. A test should check that a failure reported after StartTroops returns, in either path, reaches SeaFailed with the same expedition that started the trip.